The store component's reply handler checks `arg1 == 1` as a bare number to decide whether the store, the store API, or a product query succeeded. Readers have to guess what 1 means. Success should be checked against the named result code so the protocol is explicit.

In the store's handleCommand, three replies decide success by comparing arg1 to the literal 1: R_STORE_AVAILABLE, R_STORE_API_AVAILABLE and R_STORE_GET_PRODUCTS. A comment above R_STORE_API_AVAILABLE even has to explain that 1 means available. The same cleanup is happening across the components. GameLib's handler now compares against STATUS_YES, and the core code now uses named component ids, StoreTransaction states and GameLib.LOGIN_NO. The store side should use its own RESULT_SUCCESS constant in the same way, and the comment should name it instead of the digit.

The change only holds if RESULT_SUCCESS really equals 1. I still need to check its declaration so that no reply's meaning shifts. Any other value still counts as failure, so behaviour must stay identical. A test should send each of the three replies with arg1 set to RESULT_SUCCESS and to some other value, and confirm the callbacks get true and false.